When writing to an Excel file, picking the worksheet (by sheetIndex, adding a sheet after the last one if the index runs past the end) and applying the optional sheetName is written out twice: once for an existing file and once for a new workbook. The two copies use different forms and must be kept in step by hand, which invites them to drift apart. The sheet selection and naming should be defined once and behave identically whether the file already exists or is being created.

Right now the method branches on File.Exists(path). The first branch opens the workbook with Workbooks.Open, and the second creates one with Workbooks.Add. Each branch then does its own worksheet selection. If Worksheets.Count >= sheetIndex, it takes get_Item(sheetIndex). Otherwise it calls Worksheets.Add with the last sheet as the "after" argument. Each branch also sets worksheet.Name when sheetName is non-empty. The existing-file branch writes this as an if/else, while the new-file branch packs it into a ternary whose two arms both return object before the cast. The logic is the same in both, but the text differs, so a future fix could easily land in only one of them.

The only thing that really depends on whether the file exists is how the workbook is obtained. I'll keep the if/else for that alone and move the selection and naming after it, so the code runs once against whichever workbook was opened or added. I'll keep the explicit if/else form rather than the ternary because it reads more plainly. I'll also move the explanatory comment about adding one sheet past the end along with it. The new-file branch's comment, which only pointed back to the existing-file case, can go.

The behaviour should stay as it is. A sheetIndex more than one past the end still adds exactly one sheet, not enough sheets to reach that index. The startCell handling that follows is untouched. A test should cover both the existing file and the new file, each with an in-range index and with an index beyond Count. It should assert which sheet receives the data and that sheetName is applied in all four cases.